The event provider classes in COM_ConnectionServerLib, which wire .NET event handlers to COM connection points, are cluttered with boilerplate. Every event's add accessor and the shared Init routine declare a temporary local, pass it to the COM call and then copy it into a field. The same three-line pattern repeats for every event in both the connection events and the connection server events providers. It makes the classes longer and noisier to read and maintain. I want this plumbing trimmed down across both providers, with subscribing, unsubscribing and event delivery behaving exactly as they do now.

Today Init declares a local IConnectionPoint set to null, builds the events interface Guid, calls FindConnectionPoint with that local as the out argument, and then assigns the local to m_ConnectionPoint before creating m_aEventSinkHelpers. Each add accessor (OnSignal, OnThreshold1, OnThreshold2, OnScaleMin and OnScaleMax here) creates a _ICOMConnectionEvents_SinkHelper, declares an int cookie set to 0, calls Advise with it, and copies the result into sinkHelper.m_dwCookie. Only then does it store the delegate and add the helper to the list. The temporaries do no work of their own; they only carry a value from the out parameter to a field.

C# lets a field be passed directly as an out argument, so long as it is a field and not a property. m_ConnectionPoint and m_dwCookie are both assigned in the current code, but a property is assigned with the same syntax, so I need to confirm they are fields before I hand them straight to FindConnectionPoint and Advise. I also need to confirm that their declared types match the out parameters, IConnectionPoint and int. Otherwise the compiler rejects the out argument. A variable that needs a cast would have been the one reason to keep the temporaries, and that still needs a check.

I considered pulling the repeated Advise sequence into a shared helper method. That would change the shape of every accessor and add a new member. Removing the intermediate variables keeps each accessor's structure exactly as it is and is purely local. The sibling provider for _ICOMConnectionServerEvents_SinkHelper has the same pattern in Init and in its OnConnect, OnDisConnect, OnString and OnClientID accessors. I am making the same edit there so the two classes stay identical in form.

On edge cases: if Advise throws, the helper is never added to m_aEventSinkHelpers, so whatever ends up in its m_dwCookie does not matter. If FindConnectionPoint fails, the earlier code left m_ConnectionPoint untouched. With the field passed directly, interop marshalling probably writes the field only after a successful return, so behaviour should match. I still want to check that the guard around the Init call relies on m_ConnectionPoint in a way this does not disturb. Only Init and the add accessors change. The remove accessors and whatever later uses m_dwCookie to unadvise stay as they are, and I should read them once to be sure they read the same fields.

A test should subscribe a handler to each event and confirm it fires when the server raises it. It should then unsubscribe and confirm the handler no longer fires. That proves the cookie stored on the sink helper is the one Advise returned, since Unadvise depends on it. It should also subscribe two handlers to one event, to check that separate helpers keep separate cookies. Finally, it should subscribe after all handlers are removed, to check that Init still sets up the connection point correctly.